The fixed-size text and byte-array properties on this native record wrapper fault with an access violation when read from an instance whose native pointer is null, instead of returning null. Each getter appears to guard against a missing native record, but the guard never triggers, so it reads from a small bogus address and the process crashes. Reading any of these array properties on a wrapper with no native record should return null, not crash. This matters because callers probe uninitialised or released wrappers, and one crash takes down the whole host.

Every fixed-size array property getter in this wrapper follows the same shape. It computes a field pointer by casting this.NativePtr to a byte pointer and adding the field's offset (46, 96, 146, 159, 260, 361, 411, 449, 482, 542, 592, 642, 704 and 742 for the trailing 512-byte block). It then checks that computed pointer against null, and only if the check passes does it allocate an array of the field's length and copy the bytes across. Otherwise __value stays null.

The check tests the wrong thing. When NativePtr is null, adding a non-zero offset gives a pointer such as 46 or 742, which is never null. So the guard always passes, and the copy loop dereferences an address near zero, which faults instead of falling through to the null result. The only case the check would catch is a NativePtr that wraps exactly to zero after the offset, which is not a real situation. The intent was clearly to detect a missing native record, so the condition has to look at the base pointer.

I can see two ways to fix it. One is to compute __ptr only after checking NativePtr. The other is to keep the code as it is and change the condition in each getter to test this.NativePtr instead of __ptr. I prefer the second. It is the smallest edit and keeps every getter identical in form, which matters with this many near-duplicate blocks. Computing an out-of-range pointer value without dereferencing it is harmless in unsafe C#. The offset comments, such as the running arithmetic ending at 1254, stay accurate because the offsets themselves do not change.

The edit has to reach every getter with this pattern, including the 642 getter that has no offset comment and the byte-typed 742 field, which uses byte rather than sbyte but has the same flawed guard. Missing one would leave a single property that still crashes. So I will go through all of them rather than trusting a search on one element type. I have not confirmed what each getter does with a null __value afterwards. Probably it returns it directly or passes it to a conversion that accepts null, but I will check the tail of each getter so the fix does not just move the crash one step later. The scalar properties between these array fields, and the setters that write whole arrays back, use a different shape. They need their own look for null handling, which is separate from this fix.

Nothing outside these getters depends on the old behaviour, since the old behaviour was a fault. No signatures change. Callers that already handle a null result keep working, and callers that never met a null wrapper see no difference, because with a valid NativePtr the condition is true just as before and the copy loops are unchanged.

A test should build a wrapper with a null native pointer, read each fixed-size array property and assert that the result is null and that no exception or fault occurs. It should cover the 512-byte byte field as well as the sbyte fields. A second test should use a wrapper over a real, zero-filled or patterned native buffer of the full record size and assert that each property still returns an array of the expected length (50, 9, 101, 38, 32 or 512) with bytes taken from the right offsets. That shows the guard change did not disturb the normal path.